When several hits land at about the same moment, game-over and level-completion fire more than once. A player already at zero health who is hit again triggers game over again. Two kills that both complete the level each pay out the reward, so extra levels are unlocked and extra coins granted. Each outcome should happen exactly once per game.

Right now HandleEnemy_Bullet_HitPlayerEvent subtracts enemyDamageFactor and calls GameOver whenever health is at or below zero. Health keeps falling with every later bullet, so each one passes that check and re-enters GameOver. I'll add a check that isGameOver is still false. The flag is already set just before GameOver is called, so guarding on it costs nothing. Clamping health at zero would not help, because zero still satisfies the check. LevelCompletedCoroutine has the same problem. Each kill probably starts its own coroutine, and after the delay each one fires LevelCompleted, sets isLevelCompleted, and grants the unlock and 10 coins.

Checking isLevelCompleted at the start of the coroutine would be too early, because both calls would be sitting in the wait at the same time. So the check belongs right after the WaitForSeconds yield. The first coroutine to resume sets the flag, and any later one stops with yield break. I'll update both doc comments to say the actions now happen once. I still need to check that isGameOver and isLevelCompleted are reset when a level starts or restarts. Otherwise a replay would never finish. Tests should kill the player with several bullets and expect one game over, and complete a level with two near-simultaneous kills and expect one unlock and a single +10 coins.